When the player leaves a location from the menu and returns to play (the LocationExit state), the title screen is wrongly shown instead of no menu screen. Leaving a location should hide every menu screen, title and map included, so that play resumes with nothing overlaid.

In MainMenu's state handling, the screen to show starts out as _screenTitle (currScreenOption) and is only swapped when a state picks some other screen. Any state that doesn't set a screen therefore falls back to the title. LocationExit is one of these: it means going back to play, yet it ends up activating the title screen. I'll make the starting value null, so a state shows a screen only when it names one. The other choice would be to hide the title just for LocationExit, but that special-cases it and leaves the same trap for any other state that means "no screen". Changing the default has a cost, though. Every state that really wants the title must now set _screenTitle itself, so I still need to check those branches, and the code that activates screens has to cope with null.

For the test, I press a MapLocation, let frames run, call LeaveLocation, and run more frames. Then I assert that the state is LocationExit and that both _screenTitle and _screenMap are inactive.